Facility tech trees show each unlockable's name, level, top level and cost, but the player can't buy anything from them. The buy button on each row should buy the next level with club points. After a purchase, the tree and the screen's upgrades count should update. A locked, maxed or unaffordable upgrade should be refused with the usual feedback. The scouting network tree should work the same way, and its rows should also show the cost.

DrawFacilityTree in UIRows walks each branch and fills an Unlockable{id} row with Name, Level and Cost. It never wires the row's BuyBtn, so the button does nothing. The purchase logic belongs in Facilities as a Buy(branch, unlockable) that returns whether it succeeded. It handles the open-tier check, the top-level check, the club-points modal, spending and the top-bar and blob updates. The UI side only needs to call it and redraw when it returns true. I'll put the button wiring in a shared helper that takes an onBought callback. DrawFacilityTree and ScoutScreen each draw their own rows and need different follow-up work. The generic tree resets the screen's "Upgrades" text through GetFacilityTreeLevelText and redraws itself. The scout screen probably needs to refresh its scouts before redrawing.

Passing the branch matters because being open depends on sibling tiers. Redrawing after a buy is what shows the next tier becoming open. A test should buy a tier-1 unlockable and then a tier-2 one, and check the points spent, the level, the row text, the top bar and the upgrades count. It should also confirm that a locked upgrade raises the toast and an unaffordable one raises the modal, with nothing spent.